The CopyFrom and CopyTo methods on TwainMemoryDataIndexProperty treat Length as an end position in the source instead of a count. Any call with a non-zero SourceIndex copies fewer items than asked for, or none at all. Length should mean the number of items copied from SourceIndex, as callers expect.

Both loops in this class run j from SourceIndex while j < Length, so Length is compared with the source position itself. With SourceIndex 1 and Length 3, only items 1 and 2 are copied, not three items. The existing comment even documents this, saying SourceIndex 1 and Length 4 reads items 1 to 3. The same end-index pattern probably appears across the sibling index-property and wrapper classes, and they all need the same fix so the API is consistent. I'll bound the loop at SourceIndex + Length. I won't change the callers, because Length then matches the usual count convention. I'll also update the comment to say Length 3 reads items 1 to 3.

The null-skipping in the first method stays as it is: null entries don't consume a destination slot. The second method still wraps every visited slot in a new TwainMemoryData. A test should cover a non-zero SourceIndex and check that exactly Length items arrive starting at DestinationIndex. It should also cover a null in the range, to confirm the packing behaviour. SourceIndex + Length running past the source array now goes out of range at a different point than before, so I'll probably look at how the existing error handling reports that.